Two intake tests each set up the same claim by hand: a 20-dollar claim of the head of household to the electric vendor from the regular fund, the way the Claims tab adds it. The steps are copied eight lines at a time, and only the account number differs. If the claim setup ever changes, such as the claim type, fund, vendor or amount, both copies have to be edited in step, and they could drift apart without anyone noticing. I want the tests to state this setup once, with the account number still chosen per test, and to keep the same behaviour.

Today the test that saves a new application for Rita Rowe and the test that removes a member and a claim from Rosa Ruiz's saved application both build the same claim inline. Each one sets Claims.ValidAddNew to True, calls AddNew and casts the result to App.Claim. Then it sets ClaimTypeCK to 45, EAPFPKey to 1, EAPVendorKey to 1, an account number, BillToAppMemberKey to the HOH's AppMemberKey, and ClaimAmount to 20. The only differences are the account numbers, "E-3015" and "E-3016". They probably differ so that the two saved claims stay apart in the shared data.

I will pull this into a private shared helper next to NewApplication and WaitForValidation. It takes the application and the account number, and it returns nothing, because neither test uses the claim object after setting it up. It will be shared, in the same style as the other helpers in the class. I am keeping the account number as a parameter instead of generating one, so that each test still shows which account it uses and the data each test writes stays the same. The comment that explains "as the Claims tab adds it" moves onto the helper, and the amount and HOH billing go into it too, so a reader still learns what kind of claim this is.

I am not going to make the helper general, with the claim type, vendor or amount as parameters. No test needs that yet, and the point is one fixed, realistic claim. The order of property assignments stays exactly as it is now. This may matter if the claim validates or defaults fields as each property is set, so I will not reorder them.

Nothing outside the test class needs to change. The transmittals tests are getting the same kind of cleanup for session pulling, which fits. The check here is that both tests still pass unchanged: the first still saves without a halt, and the second still finds the member and claim gone when the application is read back.